The interop wrappers for DoomSeed's Awake, Update, FixedUpdate, AttributeEvent and its constructor are hard to read. The out parameter that carries a native exception is called intPtr, which says nothing about its purpose. The constructor also stores the invoke result in intPtr2 and never uses it. I want these methods to read like the tidied wrappers elsewhere in the project, with the exception slot clearly named and no dead locals. Behaviour must not change. The goal is that someone scanning the bindings can see at a glance what each call does and where errors surface.

Each DoomSeed wrapper works the same way. It calls Il2CppObjectBaseToPtrNotNull to reject an empty wrapper. It then calls il2cpp_runtime_invoke with a null argument array and collects the native exception through an out IntPtr. Finally it hands that pointer to Il2CppException.RaiseExceptionIfNecessary. Awake, Update, FixedUpdate and AttributeEvent resolve the method through il2cpp_object_get_virtual_method, so a native subclass override runs. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly.

The names are what make these hard to follow. The out variable is called intPtr, which hides the fact that it only ever holds an exception pointer. The constructor also assigns the invoke return value to intPtr2 and then ignores it. For a void constructor that is just noise, and a reader may wonder whether the value matters. Neighbouring wrappers such as IZECard, SuperSnowGatling and UltimateFootballZombie are getting the same cleanup. They name the exception slot exc, bind a real return value to result when there is one, and drop unused locals. DoomSeed should follow the same pattern so the bindings stay uniform.

I'll rename intPtr to exc in all five methods. In the constructor I'll stop binding the return value at all, because nothing reads it. An alternative would be to keep a named result variable for symmetry with the value-returning wrappers like Shoot1. But a named local that nothing reads is exactly the clutter I'm trying to remove, so discarding the value is clearer. The explanatory comment in Awake mentions the out variable by name, so it has to say exc after the rename or it will point at something that no longer exists.

There is a second option the code suggests: build a shared helper that does the null check, the virtual lookup, the invoke and the rethrow in one place. That would reduce duplication, but it changes the shape of every wrapper and departs from how the rest of the bindings are written. Keeping each method self-contained with clearer names is the smaller, more consistent step.

Behaviour has to stay exactly the same. The NotNull check still runs first, and I'm keeping that call even though its result is discarded, because it is the guard. Virtual dispatch stays on the four lifecycle methods and direct invocation stays on the constructor. The argument array stays null, since none of these take parameters. In C#, discarding the constructor's invoke result has no side effect, because the call still executes in full. The exception pointer is still checked after every call. The attributes, including CachedScanResults on the constructor, are untouched.

Most of the other changed files follow the same convention, and the remaining wrappers will probably need the same treatment, which still needs a look. A test should pin down that behaviour is unchanged. Constructing a DoomSeed wrapper should still create and initialise the native object. A native exception thrown from Awake or Update should surface as a managed Il2CppException. Calling a lifecycle method on a wrapper with no native object should still throw before any invoke happens. Beyond that, the check is that the project compiles cleanly, with no leftover references to the old names.